The blinds schedule page no longer builds. Its class is now declared in two source files, and both copies carry many of the same members: the constructor, first-appearance setup, model event handlers, add/delete/move handlers and the schedule/item display logic. One declaration isn't partial, and the shared members collide. The same problem affects the page base class and the money-and-prizes page. I want each page to be one consistent class again, with every member defined exactly once and the page behaving as it does now. Until then the app can't be compiled or shipped.

BlindsSchedulePage exists in two places. This file declares it partial. The other file declares it as a plain class with the same base, XPageBaseView. The two bodies overlap heavily. Both have a constructor that wires BlindsModel events and the UseLevelLengthsFromSchedule binding, builds the 1×2 _mainLayout with loading placeholders, and creates the three button-bar buttons. Both also have OnFirstAppearanceBackgroundThread. This file also holds the blind update and add/remove handlers, OnBreakAddedRemoved, the delete handler, the move-break handlers, ShowSelectedSchedule and ShowSelectedItemView. The other file holds InitButtonBarButtons, OnAppearing, CreateBlindsListView, CreateItemViews and EnsureBlindSelected, which also sit in this file. The compiler rejects a non-partial class split across files, and it rejects every duplicated member as well.

My fix is to keep the split and give each member a single home. The other file becomes partial. It keeps the constructor and OnFirstAppearanceBackgroundThread, and it drops InitButtonBarButtons, OnAppearing, CreateBlindsListView, CreateItemViews and EnsureBlindSelected, because those stay here. This file gives up the constructor, OnFirstAppearanceBackgroundThread, the two BlindsModel event handlers, OnBreakAddedRemoved, the delete click handler, the two move-break handlers, ShowSelectedSchedule and ShowSelectedItemView. The other file probably already has all of those, but I still need to confirm each one is there before removing it here, or the constructor's event subscriptions and button callbacks won't resolve.

I could collapse everything into one file instead. Keeping the partial split touches less, though, and it matches how XPageBaseView is already organised as a partial class. The same clean-up is needed in the base class. One part drops OnAppearing, OnDisappearing, the empty OnFirstAppearanceBackgroundThread, Pause, RemoveLoadingMessage and AddSection, which presumably live in another part. That part gains the _btnOK field. MoneyAndPrizesPage also becomes partial, with its duplicated fields removed from one side. Stale usings such as XLib.Text and XLib.Platform go where nothing in the remaining code needs them.

Behaviour must not drift while I choose which copy survives. The copies I keep need to match what I discard. First appearance must still create the list view on the UI thread, pause, create the item views, and then post ShowSelectedSchedule plus EnsureBlindSelected. Deleting level 1 must pass breakAdded false and select level 1. Deleting any other level must pass breakAdded true only when the previous level lacks a break, then select the previous level. Removing a break must reselect that level. Moving a break up or down must select level −1 or +1. ShowSelectedItemView must clear the detail pane when nothing selectable is chosen, and show the info view in view mode. If the two copies differ in any of these details, I keep the one in this file's semantics.

The #endregion and #region Implementation markers in this file have to stay balanced after the removals, since InEditMode, UpdateButtonState and the rest still sit inside them. Indentation here is cosmetic. Nothing else in the file should need to move.

For tests, the first check is that the solution compiles and that no member of these three classes is declared twice or missing. After that, I want the page's visible behaviour pinned down. The list appears on first load with a blind selected. A built-in schedule shows the info pane and empty button spaces. In an editable schedule, deleting the first level, deleting a middle level, deleting a break and moving a break each leave the expected level selected and the right editor showing. Toggling UseLevelLengthsFromSchedule resyncs the list.